The `updatePoint` methods in the Shop4 controls store the pointer position in a local named `vh`, and that name says nothing about what it holds. The variable should get a clear name so readers can see at a glance that it is a local-space point. Behaviour must not change.

In `Shop4RawFoodControl.updatePoint`, the code calls `RectTransformUtility.ScreenPointToLocalPointInRectangle` with the parent RectTransform of `mRectTransformChild`, the current mouse position and `GameManager.instance.mCamera`. The result goes into a `Vector2` named `vh`. When the call succeeds, that value is written to `mRectTransformChild.anchoredPosition`. What `vh` was meant to stand for is unclear, so each reader has to work back from the out parameter to learn it is a point in the parent's local space. I'll rename it `localPoint`, which matches what the utility returns. This is a pure rename. The condition, the rect used, the camera and the assignment all stay the same.

The same opaque `vh` appears in `Shop4MakeIngredientsContorl` and `Shop4KaoYaLuControl`, so I'll rename it there too to keep things consistent. In `Shop4DrinksManager`, the flag `unDo` actually means "no cup is still filling", so `allDone` reads better. No tests are needed beyond confirming that the code compiles and dragging still behaves as before.